In the plot view's variable tree, profile variables on branches or sections are filed under the first root node, which holds the trend variables, so they show up among the trends. They should sit under the profile root. Also, loading a plot with a null time or depth unit should fall back to the defaults rather than fail.

When a branch header is not yet in treeNodeHeaderMap, the code builds a new "Header" TreeNode and always attaches it to treeView1.Nodes[0]. The surrounding code uses bTrend to tell trend variables from profile ones, so a profile variable on a pipe or section ends up in the trend subtree. The simplest fix is to pick the root from bTrend: index 0 for trends, 1 for profiles. This probably matches how the rest of the tree-building code files non-branch variables, but that still needs a look. One catch: treeNodeHeaderMap is keyed only by branch, so if a trend and a profile variable share a branch, the second one reuses the first one's header. I should check that.

On load, CurrentTimeUnit.Equals(string.Empty) throws when the saved unit is null, even though the comment says null is handled. string.IsNullOrEmpty covers both cases for both units. A test should load one trend and two profile variables, one of them a section variable such as PT on WELL_tubing, and assert the leaf names under each root, skipping header nodes with string tags.